After finishing a round that unlocks the next level, the round-end screen and the highscore submission use the wrong level. A score earned on level 1 is shown for, and posted to, level 2's leaderboard. Scores should always be filed under the level that was actually played, even after it unlocks the next one.

At round end, GameManager calls CalculateFinalScore with PLevels.I.CurrentLevelIndex. It then reads CurrentLevelIndex again for the PRoundEnd and PHighscoreSubmit SetGui calls. CalculateFinalScore moves CurrentLevelIndex forward when it unlocks the next level, so those later reads see the new level. PHighscoreSubmit makes it worse: when the player presses submit, it reads CurrentLevelIndex yet again to pick the leaderboard for PostHighscores.

I'll capture the index in a local before CalculateFinalScore and pass that local to both SetGui calls. I could instead stop CalculateFinalScore from changing the index, but other code probably depends on that unlock step. In PHighscoreSubmit, SetGui should keep the level it is given in a field, and the submit handler should post with that field rather than the live singleton. The level could change again before the player clicks submit.

A test should finish level 1 so that it unlocks level 2, submit a name, and check that the entry appears under level 1 in the highscore table.